The magnet power-up's pickup radius keeps growing every time the magnet data is loaded during a session, because each load adds the level bonus again. The radius should always equal the collider's authored size plus the bonus for the current Magnet level.

Right now the loading code in PlayerStats sets maxMagnetsCount to 3 and magnetDuration from the Magnet level by plain assignment. The collider radius is handled differently: it does magnetCollider.radius += 10 * level. Nothing ever resets the radius, so each repeated load stacks another bonus on top of the last one. After a few restarts, or after an upgrade that triggers a reload, the magnet reaches far more than intended. Duration doesn't drift because it's assigned, not accumulated.

The simplest fix that matches the duration code is to compute the radius from a fixed base. I'll record the collider's radius once in Awake, right after magnetCollider is fetched, in a new field magnetBaseRadius. At load time I'll assign base + 10 * level. Hardcoding a base number would ignore whatever is set in the inspector, so I'm capturing it at runtime instead. This relies on nothing modifying the radius before Awake runs, which seems likely. A test should load twice at the same level and check the radius comes out the same both times. It should also check that the radius follows a level change up or down.